After inserting a node between two existing nodes, or removing a node from a path, the nodes' stored `_index` values no longer match their positions in the path's node list, although their names are refreshed. Indices should always match list positions so code relying on `_index` stays correct.

Right now, the `CreateNode` overload that inserts a node between two others calls `path._nodes.Insert(indexNew, node_new)` and then only `RenameNodeList`. Its own comment says that, unlike the indexDelta overload, it does not rewrite the `_index` fields. `RemoveNode` has the same gap. It removes the list entry, destroys the node's GameObject and renames the rest, but every node after the removed one keeps its old, now too-high `_index`. Names and indices therefore disagree.

The simplest fix that matches the indexDelta overload is a full pass over `path._nodes` after each change, setting `_index = i`. Only updating the shifted tail would also work, but a full loop is cheap and leaves no off-by-one risk. In the removal case the loop must run after the list entry is gone. In the test I'll assert indices 0 through 3 after inserting between two nodes and 0 through 2 after removing one, next to the existing name checks.